Pegs and bricks placed from a level's layout file are not set up the way the game expects. A peg placed under a PegPath does not follow that path. Pegs and bricks with no explicit tag stay "Untagged", so anything that looks them up by tag misses them unless every layout line spells out tag=peg or tag=brick. Pegs under a path should belong to that path, and untagged pegs and bricks should get the proper tag on their own. An explicit tag must still win. The header comment should document both behaviours. Walls should keep being built from p0/p1 as they are now.

Today, when the layout reader builds an object it adds the kind's components plus the visual ones. For a LinePhysics wall it creates the p0 and p1 children at the given ends, defaulting to 0,-1 and 0,1, and adds a border_left child with a tk2dSprite. After that it applies r, size and inactive, then the field options. Nothing links a Peg to a PegPath parent, so a peg under a path does not know its path. Tagging only happens through the tag option, and the lookups that work by tag, probably the ObjectRegistry ones, need PegTag and BrickTag on these objects.

I'll add two steps after the components exist and before the field loop runs. The first: if the main type is Peg and the parent carries a PegPath, set Peg.path to it. Because this comes before the field loop, an explicit path=@NAME still overrides it, and LevelPrefabs defaults Peg.path to null for everything else. The second: if the main type is Peg and the tag is still "Untagged", use BrickTag when the object has a BoxCollider and PegTag otherwise. The collider is the real difference between the peg and brick kinds, so it is a better test than the kind name; a Peg given as a raw component type with a box collider is still tagged as a brick. Checking for "Untagged" leaves an explicit tag alone. I still need to check where the tag option is applied, to be sure either order ends with the explicit tag. The parent lookup assumes every placed object has a parent, which should hold if unparented objects go under the layout's root. I need to confirm that, since a null parent would throw.

At the same point I'll move the wall construction into LevelScene, so one piece of code builds a wall from its two ends. The layout keeps its own defaults and just passes the ends in. The header comment gets the new behaviour: a peg under a PegPath is on that path, a peg with size= is a brick, and the default tags.

A test should load a small layout and check several things. A peg under a PegPath should have that path. An untagged peg should get PegTag and an untagged brick BrickTag. A peg with an explicit tag should keep it. A peg with path=@OTHER should end up with OTHER's path. A wall with no p0/p1 should still get its ends at 0,-1 and 0,1.